The server class has to move off the old embedded web server onto the current one. That server calls its notify handlers with the client connection for each request, and the response has to be written to that connection rather than to the server object. Two code paths also fail on null. The internal PDF preview request can run without a session. Session shutdown runs even when no host event handler is registered. And the debug top banner is drawn with no site or master key, so it lacks site context. All three should work.

Today ValdazaServer implements IUbiWebServerNotify and holds a UbiWebServer. Its OnGet and OnPost handlers load the query and form values into the shared internal connector and then call ProcessInternalRequest. That method runs the page for the "pdf" device and writes a small HTML wrapper through _webServer.SetHtmlContentType and _webServer.SendString: an object tag pointing at the output file and a toPdf script that posts messages to it. The response goes to the server object, not to a particular client. That only works if the server has a single implicit current connection.

The newer server type, WebServer, uses the IWebServerNotify contract, in which OnGet, OnPost and OnPut each receive a Connection. I'll change the field, the constructor call in StartInternalWebServer and the three handler signatures. I'll also pass the connection into ProcessInternalRequest so the content type and every SendString go to cnx. The port, WebRootPath and WebServerNotify settings stay as they are. I could keep a "current connection" field on the server, but that would just rebuild the old implicit state. Passing the connection explicitly matches the contract and keeps the response tied to the request that produced it. OnPut still throws NotSupportedException. Only its signature changes.

There is a namespace problem too. DefaultDomain is built from Domain, which came from the Valdera.Kernel.Domains.UbiCSharpObject import. I'll import Valdera.Kernel.Domains and qualify the type as UbiCSharpObject.Domain so the name is unambiguous. I'll also drop the Docs, Tools and Desktop.Web imports that the file no longer needs. I still need to check that nothing else in the file relied on those namespaces, and that other files still referring to IUbiWebServerNotify or UbiWebServer get updated too.

In ProcessValdazaRequest, the internal connector path calls session.CleanDirtyFile() right after CheckReload. Through the internal server a request can reach that point with no session, and then it throws. I'll make the call conditional on session being non-null so the page can still render. In the session-ending code, EventHandler.EndSession is called unconditionally. A host that never registered a ValdazaEventHandler gets a null reference there, and session.Clean() never runs, so the session's resources are not released. I'll check for null before calling EndSession and leave the counters update under its CountersEnabled check and Clean() unconditional.

The debug banner request currently calls _debugTopBanner(req, null, ""). I'll ask the servlet for the master key with GetValdazaMasterKey(req.SiteName), then pass both that key and _server.InitSite(masterKey, req.SiteName). This goes through the same route a normal request uses to resolve its site. I'm assuming InitSite is cheap when the site is already initialised. I still need to check what it does for an unknown site name or a null key, because the banner used to tolerate a null site, while now it may get an exception from InitSite instead.

For tests, I want four things pinned down. First, a GET and a POST to the internal server each produce the HTML wrapper on the connection passed to the handler, with the output file name in the data attribute. Second, an internal request with no session completes without throwing. Third, ending a session with no event handler still runs Clean. Fourth, the debug banner receives a non-null site for a configured site name. A check that OnPut still throws NotSupportedException would keep that behaviour explicit.